Several files carry explicit casts that do nothing, such as casting to object before a comparison or casting a value to the type it already has. They add noise, invite redundant-cast analyzer hints, and make readers wonder whether a conversion matters. Remove them without changing any behaviour.

In this code explorer view the database-changed handler compares `sender` against `(object)_symbolDatabase`. Since `sender` is already typed as object, the comparison is a reference check either way, so dropping the cast leaves it the same. One thing to confirm is that the database type does not define its own `==`/`!=` overloads that would make the compiler warn about an unintended reference comparison. The selection handler casts `item` to `ILanguageEntityItem` just to read `FQN`. That cast is only redundant if `item`'s declared type already exposes `FQN` and does not implement it as an explicit interface member. I need to check the parameter's type before removing it, otherwise the code will not compile.

The same cleanup applies in other places. These include delegate casts where the target type already comes from the parameter, the `(object)null` argument, the `(long)` widening, and the `IServiceProvider` and `IDataObject` casts in the hierarchy code. Each one has to be checked so that overload resolution still picks the same method, which matters most for the `null` and lambda arguments. No behavioural test is needed. A clean build with no new warnings and the existing tests passing is what should hold.